In BalloonAnimator's balloon update, the rope-stretch amount is held in a single-letter variable named `l`. It reads like the digit 1 and says nothing about its meaning. Give it a descriptive name so the spring math is readable. Balloon behaviour must not change.

The update computes how far the balloon sits beyond the rope's effective length, which is ropeLength scaled by inflation. It clamps that to zero or above and feeds it into the spring pull along -normal, multiplied by ropeSpring. The comment above already describes this value as the stretch. The variable itself is called `l`, which is easy to misread as 1 in `-normal * l * ropeSpring`. A reader could take that line for a constant pull. Renaming it to `stretch` matches the comment's wording and makes the spring term obvious.

This is a pure rename of a local. The clamp, the gravity term, the dampening and the comment example (length 2, inflation 0.5, distance 1.5 gives 0.5) all stay untouched. Only the declaration and its single use change, so nothing outside this method needs updating. No new test is needed. Existing behaviour, including zero pull while the balloon is within the rope length, should come out identical.